When a command type is "ESSP" or "COMMUNICATION", GetDefaultSupportedDevices finds no device list and the later Split runs on null, so those commands fail. The group lookup already accepts both names. They should get the same "ALL" device list as "KEY" and "COMS".

GetDefaultSupportedDevices picks a semicolon-separated device string from the command type and returns it split into an array. The group lookup above it accepts "ESSP" and "COMMUNICATION" as well as "KEY" and "COMS". Of those four names, this method only matches "KEY" and "COMS", so for the two longer names supportedDevices stays null and Split throws. The doc comment even records the mismatch. "ESSP" clearly belongs with "KEY" and "COMMUNICATION" with "COMS", and both of those branches give "ALL".

I'll widen those two existing conditions with an OR rather than add new else-if branches. That keeps each name pair next to its device list, so they are less likely to drift apart again. The comment has to change too, to say the lists now match the same names. A test should call the method with "ESSP" and with "COMMUNICATION" and check that each returns a single "ALL" entry without throwing. It should also check that "KEY" and "COMS" still do the same. Any other unmatched type would probably still reach Split with null, so that is worth a separate look.